In the database helper methods, the SqlCommand objects are held in a variable called `dr`. That name suggests a data reader, so anyone reading or maintaining the code can mistake what the object is. Give the command variables names that say what they hold. The methods must keep behaving exactly as they do now: same queries, same 300-second timeout where it is set, same return values.

Today both methods build a System.Data.SqlClient.SqlCommand from Query and ConStr and store it in `dr`. If the connection is not Closed they close it, then open it, run ExecuteNonQuery and close it again. The first method sets CommandTimeout to 300 and returns "true". The second binds each entry of Values as "@p" plus its index, using DBNull for nulls, and returns the affected-row count `n`. The variable is never used as a reader, so the name alone misleads. I will call it `command` in both methods. That is the plainest choice and fits the SqlCommand type.

This is a pure rename with no logic change. The connection handling, the timeout, the parameter loop and the return values all stay as they are, and the scope is local, so no callers are affected. Wrapping the command in `using` would be tempting, but it is a separate change in behavior and I am leaving it out. A similar rename is happening in the logging code, where a misleading local for the file size gets a clearer name. Any existing test of the return values should pass unchanged. There is no new behavior to pin down.